When the Windows service writes its embedded resources to disk, the streams opened from the assembly's manifest resources are never closed. This covers the server config file, the database file and the import-config XML. The handles are left for the garbage collector to clean up. Each resource stream should be released as soon as its contents have been copied, so the service does not hold resources longer than it needs to.

Today each extraction does the same thing. It calls GetManifestResourceStream on the executing assembly and stores the result in a plain local, then opens the target with File.Create inside a using block and copies across with CopyTo. The output file gets disposed, but the resource stream does not. This happens for the config written to config, the DLL-named resource written to dataBaseFile, and the XML written to XML_File_Name. The fix is to put each resource stream in its own using statement, stacked directly above the existing using for outFile, so both are disposed when the block ends. Stacking keeps the current brace structure and indentation. I prefer it to moving the copy into a shared helper or wrapping everything in try/finally, because it is the smallest change and follows the pattern the code already uses for outFile.

One edge case stays as it is. GetManifestResourceStream returns null if the resource name is wrong. A using over null is allowed, and CopyTo would still throw the same NullReferenceException it throws today. A test should extract each of the three resources into a temp directory, check the byte contents match, and then confirm the written files can be reopened or deleted right away. That checks the output side is released. Resource stream disposal itself is hard to observe directly.